Seek attackers with no before-attack animation configured never charge: when their attack comes round, nothing happens. The before-attack animation should be optional. With or without it, the attacker should charge at its target, so such enemies still attack.

In `SeekAttackAction`, the branch after the first case (the one that ends by clearing `followAttckTarget`) is an `else if` on `!string.IsNullOrEmpty(BeforeAttackAnimation)`. The charge lives inside that same block: measuring `dist` to `attackTarget` and playing `ChargingAnimation` on a loop. So with a null or empty `BeforeAttackAnimation`, neither branch runs. The attack passes with no charge, and the charge has no reason to depend on that animation.

I'll make it a plain `else` and move the animation check and its wait loop into a nested `if` at the top. The charge code stays as it is after that. I prefer this to copying the charge code into a separate branch, which would leave two copies to keep in sync. `dist` is still measured after any before-attack animation has finished, so the target's position is read late, as it is now. A test should cover both cases. An action with an empty `BeforeAttackAnimation` should go straight to `ChargingAnimation`. One with the animation set should play it to the end first, then charge.